When closing a sale, stock is taken down on the server before the ticket or roll invoice has even been built. If anything fails afterwards, for example the ticket file cannot be written or printing throws, the sale is not closed but the products are already deducted. Retrying the sale then deducts them a second time, so stock drifts from reality. Stock should only be deducted once the ticket has actually been produced and printed, so that a failed close leaves stock untouched and a successful retry deducts it exactly once.

Right now, after GeneraNumFactura picks the invoice number, the close routine immediately posts to descontar_stock.php with the user and establishment joined by '▼'. It reads the reply, splits it on '▲' and shows it in a MessageBox only when the first field is longer than 100 characters. Only then does it call crear_ticket.php, build the ticket text, write it and run the 75mm print path, followed by ActualizaNumFactura and VB1.RegistrarVenta. So the one irreversible server-side step runs first, and every later failure strands it.

The least invasive fix is to keep the deduction request exactly as it is and run it after the "Fin de print 75mm" block, right before ActualizaNumFactura. That way the ticket file write and printing must succeed before stock moves, and the deduction still comes before the counter is advanced and the sale is recorded. I prefer this to adding a compensating "restore stock" call on failure, because that would need a new server endpoint and could itself fail. Moving the block means its locals (request, postData, byteArray, newStream, reader, respuest, flag, response) are now declared later in the method. Before I do that, I need to check that nothing in the ticket-building or printing code between the old and new positions refers to those names. If it does, the method will no longer compile, or it will silently pick up other variables.

The same ordering bug exists in the other close-sale routine, which should get the same treatment, with its doc comment updated to match. Its credit-sale caller runs CerrarVenta inside the try that parses the client id, so any printing failure shows "Este cliente todavía no está registrado". CerrarVenta should move after that catch so the real exception surfaces. A remaining edge is a failure in the deduction call itself after printing: the ticket is out but the sale is not recorded, which is worth keeping in mind.

A test should block the ticket path by creating a directory where the ticket or FACTURA_ file would go. It should do this for both the plain ticket format and the "7.5 Para TMU200" invoice format. It should then assert three things: the click throws with an UnauthorizedAccessException inside, no message was shown, and the stock is unchanged. After removing the directory and retrying, it should assert that stock is deducted once and that the sale is recorded as CREDITO for the client.